Mino adjacency ("sticky") bits are set with bare literals 1, 2, 4 and 8 in more than one place. It is hard to tell which bit means which direction, and easy for the places to drift apart. The bits need readable direction names, with every computed sticky value staying exactly the same.

Right now the grid routine builds `sticky` from same-colour neighbours. It ORs in 1 for the cell at y-1, guarded by `bottom`, and 8 for y+1, guarded by `top`. It uses 4 for x+1 and 2 for x-1. The tetrimino table builder does the same with `Find` on the piece's own minos. Nothing ties the two together except the literals matching. The renderer probably decodes these bits somewhere too, so a mismatch would show up as broken piece joins.

I'll replace each literal with a named direction flag, one name per bit, shared by both sites. The y-1 neighbour is named north, which fits the existing orientation. The flags must keep the values 1, 2, 4 and 8 so that the stored `sticky_` values and any consumers are unchanged. The `bottom` and `top` guards stay as they are. Places that decode `sticky_` still need a look so they can switch to the same names. A test should check, for a fixed grid and for every piece face, that the sticky values match what the old literals produced.